When every calendar source is local (not remote), a full update from the server never signals that its task is finished. The progress line stays open and anything waiting for completion hangs. The update should end its task cleanly whenever there is nothing remote to sync.

Today UpdateFromServer sets notification.Maximum from Items.Count. The finally block ends the task itself only when Items.Count is zero, on the stated assumption that otherwise some subtask will end it. But local sources probably never start a remote subtask. So with a non-empty list made up entirely of local sources, nothing calls TaskTerminated. The maximum is also inflated by the local entries, so progress could never reach it.

I want to count remote items once, before the try block. That count should drive both the maximum and the special case: when it is zero, set Maximum and CurrentValue to 1 and terminate in finally. I'll update the comment to say "no remote calendars". Whether the per-item loop skips local sources still needs a check, so the counts stay consistent. For the test, I load sources from the DB, mark all of them IsRemote = false, and run a Full update with a fresh ProgressLine. Then I assert that AllTaskFinished fired.